In demo mode, setting a zone in Heat mode to a setpoint below its room temperature marks the zone as "Cooling". A heat-only zone should stay idle in that case. The Control tab then shows misleading state. It should display the zone as off/idle.

When a setpoint is applied, both the demo client's SETPOINT handling and the other setpoint path use a two-way choice. The status is "Heating" if TemperatureCelsius is below the setpoint and "Cooling" otherwise. That is wrong when HvacMode is "Heat", and also when the temperature equals the setpoint. I replace it with a three-way choice. "Heating" applies when the room is below the setpoint. "Cooling" applies only when the room is strictly above it and the mode is not "Heat". Everything else is "Idle". Both places need the same expression, or the two paths would disagree.

The demo test should pin this down using the Basement zone, which is in Heat with the room at 18.9 °C. I send "ST4,18" and wait until row 4, column 8 of the Control table reads "18 °C". Then I assert that row 4, column 3 still shows "⏻ OFF". That column probably reflects an "Idle" status, though I still need to check how status maps to that cell.